The test classes name their tests and doc summaries after internal journey codes such as J14 and J15, plus one odd "Slips_" prefix. These codes mean nothing to a reader and clutter test runner output. Tests should carry plain descriptive names, and the summaries should not mention the codes.

Today the ads and sound tests are called J14_BannerPerScene, J14_FailedLoadRetries_ClosedAdReloads and J15_PlayStopSounds. The class summary reads "Ads (J14) and named sounds (J15)". The garage and level test classes follow the same pattern from J1 to J16, and one level test starts with "Slips_". The codes probably point to a checklist that sits outside the code. Readers have to map a code back to a behaviour before the name tells them anything. The rest of each name already says what the test checks, so the prefix adds nothing.

I strip the prefixes and reword the summaries everywhere at once, so the naming stays consistent across test classes. I keep the descriptive remainder as it is and do not rename further, so history stays easy to follow. The test bodies do not change. I still need to check that no filter, script or doc selects tests by the old "J" names.